The image source code around tone mapping and multi-frame output is hard to read and search. A public availability check is misspelled as "TonemappingDiabled", several locals are misspelled "Elemnt", and names like "toneMappingTMG", "_toneMapping" in a generic switch helper, and "_tonemapping_16_value" hide what they hold. One spot also casts a value to the type it already has. I want the spelling and naming fixed and the redundant cast dropped, so the code reads cleanly and can be found by search. Nothing the user sees should change: which controls are offered, their ranges and defaults, and their order must all stay the same.

The code works, but it is untidy. Two availability checks find the tone-mapping and multi-frame-output switches. Each one looks up a property by ID, then its Value element, then the Switch interface. The element locals in both are spelled with "Elemnt". The tone-mapping check is itself public and spelled TonemappingDiabled. That name is referenced from TonemappingEnabled, which negates it, from the doc comment on TonemappingEnabled, and from the constraint table entry that ties Gamma's Value range to it. DisableSwitch is a general helper that takes any item and turns its value switch off, yet its local is called _toneMapping. That misleads anyone who calls it for a different item.

The fix is purely a rename. TonemappingDiabled becomes TonemappingDisabled, and I update the negation in TonemappingEnabled, its doc comment and the Gamma constraint entry to match. The Elemnt locals become Element. The DisableSwitch local becomes valueSwitch, which describes what it holds: the switch interface on the Value element. The tone-mapping property found before the Init call is named toneMappingTMG, a suffix whose meaning is unclear. I shorten it to toneMapping. Because the method is public, I need to look through the rest of the project for any other reference to the old name before renaming it. I expect none, but it still needs a check.

In the tonemapping extension's Init, the pairs are named tonemapping_16_value and _tonemapping_16_value, and toneMappingContrast_value and _toneMappingContrast_value. A leading underscore is the only thing that tells the list from the element. I rename them toneMapping16BitInterfaces and toneMapping16BitElement, and toneMappingContrastInterfaces and toneMappingContrastElement. That makes the pattern the comment describes easy to follow: the element is built around the list, and the interface added afterwards takes the element as its parent. The construction order stays as it is. So do the contrast arguments 100, 200 and 120, and the order handed to AddElements, which is contrast first, then 16-bit.

In the colour check, Y16 and Y800 formats count as colour when BayerFormat isn't MONO. That line casts s to ImageSource before reading BayerFormat. The neighbouring constraint functions take an ImageSource s, so the cast is probably a no-op. I drop it and read s.BayerFormat directly. If s turns out to be typed as a base or interface type in that lambda, the compiler will say so, and I keep the cast.

I'm not touching behaviour. The MultiFrameOutput and tone-mapping checks still return Available and not Switch. They still fall through to true when the switch can't be found. TonemappingEnabled stays the exact inverse. I am not reworking the repeated lookup into a shared helper, though the two checks clearly invite it. That would mix a structural change into a naming cleanup and make it harder to verify.

A test should pin down that nothing observable moved. Gamma's Value range is offered exactly when the tone-mapping switch is available and off, or when the switch can't be found. The intensity and contrast sub-controls follow the inverse. After Init, the tone-mapping property carries the contrast element with range 100 to 200 and 120 as its last argument, followed by the 16-bit switch element. A grey Y16 or Y800 format with a non-MONO Bayer pattern still counts as colour.